In the players editor, running a second name search in a row leaves the previous search's matches in the player list, so the results mix old and new players. Each search should list only its own matches and show the first match's details.

Today the exact-search path sets ToolStripComboBox1.SelectedIndex to 11. The old comment says the Case 11 branch of that combo's handler empties the player list before matches are added. That only happens when the index actually changes. On a second search the combo is already at 11, so no handler runs and nothing clears ToolStripListPlayer. The new matches are then added on top of the previous results. I'd rather not force the index away and back just to fire the handler, since that leans on a side effect. So I will clear ToolStripListPlayer.Items explicitly at the start of the search, before the case-sensitive Select Case. I'll also fix the comment, which should now only say that index 11 makes AfficherListPlayer rebuild the list from tableSearch.

The test extends the existing search scenario. After the Henry search, it types "zid" into ToolStripTextRecherche and invokes the KeyUp handler with Enter through reflection. It then asserts that the list holds exactly "Zidane" and that the name box shows Zidane. This pins down both the stale-list bug and the detail display.